Side wear keeps eating into a tire after it has burst. A burst tire sits at health 1, but the side-wear step still subtracts from it whenever the other tire in the pair qualifies. Holding the handbrake past a burst therefore pushes the burst tire's reading below 1 and changes its displayed colour. Side wear should leave a tire at 1 once burst, the same way forward wear does.

The two side-wear blocks use conditions such as `Main.CurVeh.Speed > 6 And Main.Tire2Health > 1 Or Main.Tire4Health > 1`. `And` binds tighter than `Or`, so the block runs whenever Tire4Health is above 1, whatever state Tire2 is in. Once inside, both tires of the pair lose their `TiresSpending` side value divided by 5 with no check of their own health. The result is that a tire already at 1 keeps dropping as long as its partner is healthy and, for Tire3 and Tire4, the speed is above 6. Forward wear just above this already checks each tire's own health before subtracting.

The narrow fix is to give each subtraction inside the blocks its own `> 1` check, for Tire2/Tire4 and for Tire1/Tire3. Rewriting the outer conditions looks tempting, but it would change when the block runs for the healthy tire, and that behaviour affects timing elsewhere. I leave the outer conditions as they are and update the comment so it states that each tire wears only while its own health is above 1.

One edge case remains. A subtraction can still take a tire from just above 1 to slightly below 1 in a single step, because the check comes before the decrement. That matches how forward wear behaves.

The handbrake tyre test should hold the brake well past the burst. It should then assert that the burst tire's colour reading no longer drifts, which means its expected colour values need updating.